The content-stream helper that writes the PDF line-width operator "w" is called IncreaseEmulator. The name says nothing about what it does, so every place that sets a stroke width reads as a puzzle. It should carry a name that states its purpose, so these call sites are easy to read and maintain.

On ContentOperatorWriter, IncreaseEmulator takes a stream and a double, writes the number, then writes "w\n". That is the PDF set-line-width operator. Nothing about it increases or emulates anything. The callers make the mismatch plain: the form field border code in this file passes the border width bw, the annotation appearance code passes borderWidth or a literal 1, the graphics state writer passes pen.Width when it changes, and the PCL path code passes pathState.LineWidth. I am renaming the method to SetLineWidth. Its signature and body stay as they are, so the emitted bytes do not change. Only the name carries its meaning.

The callers I have reached are this file's border drawing, two annotation files, the graphics state writer and the PCL path emitter. Other callers probably exist, so I will search the project for IncreaseEmulator and let the build confirm none remain. Other odd names on the class, such as ToggleEditor and GenerateReference, also hide their operators, but I am keeping this change to the one method. Existing output tests should pass unchanged. If there is none for this method, a small test that checks SetLineWidth writes the number followed by " w" would pin the behaviour down.